The seven N2 point regions are referred to by many different names across the code: AnalogInput, DigitalInput, Analog_In, AnalogFloat, AnalogDataEntry and others. These names do not agree with each other or with the enum, so the projects and tests will not build. The regions should have one consistent set of names used everywhere, so region lookups stay unambiguous and the N2 profile tests compile and run again.

The profile tests look up regions with eN2Type.AnalogFloat, AnalogOutput and AnalogInput. Other code uses still other spellings: the PRN writer uses AnalogDataEntry, AnalogDataInput and BinaryDataEntry; the translator uses DigitalInput; the comm client uses Analog_In and Digital_Out. These cannot all be members of one enum, so I am settling on position-based names, Region_1 through Region_7. The existing switch statements already give the meaning of each: 1 is AI, 2 is BI, 3 is AO, 4 is BO, 5 is ADF, 6 is ADI and 7 is BD. I prefer neutral ordinal names over picking one of the descriptive spellings. The meaning already lives in the dex constants and tag strings. Also, the translator loops walk the enum numerically from Region_3 down to Region_1, so the names need to show that order plainly.

In this test file, the NV3 valve moves from the ADF region, which becomes Region_5, to the AO region, which becomes Region_3. The capability checks keep 32 for AI and 255 for ADF. These assertions show that the rename keeps each region's identity. The point move and the saved PRN output should come out the same as before. Other enum references that fail to compile, such as the eDBTable, eProtocolProfiles and eMeasureSystem names, probably need the same alignment, and I still need to check the remaining files that change with this.